In DeSerializeAction, the field that holds the deserialized client settings is named just `c`, and the caller names its instance `desajo`. Both names say nothing about what they hold. They should be renamed to descriptive ones so the settings-loading path is easier to read and maintain, with no change in behavior.

DeSerializeAction opens ClientSettings.xml under Singleton.AppPath with File.OpenText. It deserializes the file with an XmlSerializer into a ClientModelHolder, keeps the result in a private field called `c`, and returns it from GetResult. In the framework's startup code the action is created as `desajo`, executed, and its result assigned to `cm`. If `cm` is null, startup falls back to default settings. Neither `c` nor `desajo` tells a reader what the value is, and `desajo` is unclear in meaning.

This is a pure rename, so I am changing identifiers only. The field becomes `m_clientModelHolder`, which follows the `m_` prefix already used by members like `m_instance` and `m_frameWorkFormController`. The local becomes `deserializeAction`. The field is private, so only this class and its one assignment and one return need updating. The local exists only in the startup method. No public signature changes. The null fallback path still works, because GetResult returns the unset field exactly as before. A test would only need to confirm the settings still load and the default-settings fallback still applies.